The server test fixture can log a client in, but it gives tests no simple way to put the server into a given licensed state or to add users who hold particular client access licences. Any test that touches licensing, such as seat counts per licence kind or licensed components, has to build all of that by hand, and the setup ends up copied across tests. I want the fixture to let a test say, in one call each, which licence counts and components the server has and which licences a new database user holds. That way licence-dependent server behaviour can be tested directly.

Right now the fixture has a helper that builds a client, checks that GetServerInfo and Login both return RpcStatusCodes.NoError, and returns the client. It also has Dispose. Nothing in it sets licensing on the server or creates users, so licence tests would have to reach into Aws and Aws.Database themselves. I want two helpers. The first builds a LicenseManifest the way the licence service would issue one: a test key, a licensee display name, and an expiry 30 days ahead in UTC ticks. It adds Cal entries for LicenseGlobals.DraftMultiUserGuid, DraftFloatingMultiUserGuid and DraftViewerGuid, plus one Component entry for each guid passed in. It assigns the result to Aws.LicenseManifest and returns it so a test can adjust it further.

I would rather set the manifest in memory than go through the real licence service. Tests should not depend on that service, and a test that needs something unusual can still change the returned object. The counts default to 5 each, and the components come last as params. The catch is that a caller who wants components must also spell out the three counts by position. I accept that, because most tests will only want the defaults or different counts.

The second helper creates an active User with CanChangePassword set. Its login name, display name and password are all the same string, so a test can call the existing login helper with that name. The Id comes from Aws.Database.GetNextUserId, and the user's licences go straight into Aws.Database.CreateUser. I still need to check how CreateUser treats the Password field, since the login helper speaks of a stored password. The file needs usings for Elravo.Server.Shared.Rows and Elravo.Tools.Licensing. Tests built on these helpers should check that a granted user can log in and that the server respects the granted counts.